When a range box holds text that is not a number, the error message appears, but the graph or table still gets built from the half-read values. A zero step in x can even loop forever. After the message, nothing more should happen.

Today `getValues` fills a nine-slot array and, when a box will not parse, catches the exception and shows "A value you entered is invalid". It then still returns the array. Per the test comment, everything from the bad box onward stays 0. The graph button (both the `twoDGraph` and `DXFORM` paths) and `tableFunction_Click` use that array as if it were good. A zero step can make the table loop without end. I could validate each value in every caller, but the control already knows it failed. So I'll have `getValues` return null after the message, and document that. Each caller then returns early on null.

The old test expected the message plus an all-zero array, and that no longer holds. It should be replaced. The new test uses a valid formula and a bad `deltaYBox`, clicks the table button, and expects the "Error" caption. It then checks that the grid has only its new-row placeholder, which shows no table was built. Any other callers of `getValues` still need checking for the null.